The receiver grid flags two receiver frequencies as "too close" by checking the belt pack table, not the receivers themselves. It reads the first six belt pack rows, so the warning colours and the spacing check can disagree with the receiver values on screen. This happens whenever a receiver's frequency is not the same as the belt pack at that position, for example when the belt pack grid is sorted. The receiver spacing warning should be based on the receivers' own frequencies, so users can trust the highlighting when they set up receive channels.

In this control, AreRxFrequenciesToClose and RxCheckForFreqsToClose both take the Masque1GConfiguration from bindingSourceRx. They loop over Math.Min(configuration.BeltPackTable.Count, 6) rows and take each row's FreqMHz. The row being drawn or focused in rxBandedGridView is skipped by comparing the loop index with the row handle. Every other value is tested against m_minFreqSpacing. So the receiver view gets its numbers from the belt pack table, even though what it shows and edits are receivers.

That only works if receiver i always holds the same frequency as belt pack i. In the belt pack view, gridTxRxView_CellValueChanged copies a frequency edit into Receivers by index, but it uses the grid row handle as that index. When the grid is sorted, the wrong receiver gets updated. That handler is being changed in the same pass to look up the pack's table index instead. Even then, the receiver check should not depend on that copy being right. The receivers are the data under test, so I read configuration.Receivers and its FrequencyMHz column directly. I considered keeping the belt pack source and mapping indexes more carefully, but that still measures the wrong table. Reading Receivers also means I no longer need the hard-coded cap of six, because the loop runs over configuration.Receivers.Count. The ReceiversRow type and the FrequencyMHz name are the ones the belt pack handler already uses. The focused-row handling stays as it is: its value still comes from the active editor, and in RxCheckForFreqsToClose each compared row's cell is still invalidated. I update the summary comments on both methods so they describe the Receivers rows.

In ProcessHelp, ShowHelp is now a static partial class, so I call ShowHelp.IsMousePointerInObject and ShowHelp.Show directly instead of through this. That gives the same help topics, 1000 for gridControl2 and 1001 for gridControl1. The static class also gains a HelpScreens overload of Show, but this file keeps passing integer topics.

Edge cases: a Receivers table with fewer than six rows now works without reading belt pack rows it has no match for, and an empty table gives no warnings. A test should give one receiver a frequency that is different from the belt pack at the same index. Then it should check that the highlight and the "too close" result follow the receiver values, including when the belt pack grid is sorted. It should also check that two receivers closer than m_minFreqSpacing are flagged, and that a pair exactly that far apart is not flagged.